The media screen tests (music, photo, movie and the audio-CD autoplay) do not enter the 2ft players the way the program does. They blank every translated string, point the skin path at the shipped skins themselves and build the main form with a bare constructor. So the program's language step, skinner, start sequence and thread-exception handler never run. A fault raised on the UI thread during playback can pass unnoticed, and untranslated text hides real string-table problems. The tests should run the screens after the program's real start, like the TV and guide screen tests, and should fail when anything reaches the program's unhandled-exception handler.

At present `Switching()` does the setup itself. It sets `LanguageManager.ForceEmptyString` to true and sets "General.SkinPath" with `Path.Combine` next to the assembly. It builds a `TransitionMap` from the music, photo and movie 2ft actions to their player forms and pushes that map into `FormSwitchingController`'s private `transitionMap` field by reflection. It starts a 50 ms timer that closes system boxes and returns the controller. Each test then writes `new MainForm()`. Nothing the program does between loading its map and showing its first form is exercised, and the program's handler for unhandled UI-thread exceptions is never attached.

The TV and guide screen tests are moving onto `MainProgramTests.Started(map)`. That method runs the program's language step on the shipped tables, injects the map, records whatever `Application.ThreadException` delivers into `MainProgramTests.Unhandled`, also attaches the program's own `OnUnhandledThreadException`, loads the skinner and calls `InitComponents` with a splash form. It returns the main form. I want the media tests on the same path. Then they see the real strings and skins, and an exception swallowed by a WinForms event shows up in `Unhandled` rather than disappearing.

I'll rename the helper to `Started()` and have it return the `MainForm` from `MainProgramTests.Started`. The forced empty strings and the hand-set skin path go away, because the shared language step sets both the language and skin paths. The controller is still a singleton, so tests that need it take it from `FormSwitchingController.GetInstance()`. The test bodies barely change: `using (MainForm main = Started())` takes the place of the constructor. The photo test still sets "Photo.Duration", and the autoplay test still sets "General.AutoPlay", before the start. The autoplay test still sets `main.Mode = FormMode.TwoFt` and wires `AutoPlayHandler.SwitchTo` to the controller as before.

The map needs one more entry. According to its comment, the shared start initializes on the TV player where there are channels and on the main menu otherwise. So I add `ACTION_HOME_2FT` to `Main2ftUI` with a null source, like the player entries. Without it the menu start would find no route. The TV action is not in this map, and the store is shared and keeps earlier runs' channels, so whether channels can be present here and send the start toward the TV player still needs a look. I also keep the box-closing timer running before the start is called, since the start itself may put up a box, and a box left waiting would hang the run. The comment that used to sit on the timer moves into the helper's summary.

I considered keeping the old helper and only attaching a `ThreadException` recorder to it. But that would still skip the skinner and `InitComponents`, and the media tests would stay unlike the TV and guide tests. One shared start is easier to trust than two ways of entering the screens.

Each test should keep its current checks: the playlist browser closed and the second track playing, the second photo shown at width 12, the movie and the CD track playing with a position above 0. Before releasing the controller, each test should also assert that `MainProgramTests.Unhandled` is null, so any fault that reached the program's handler during the run fails that test. The other files already cover the removal of the same setup from `MainProgramTests.SwitchBetweenForms` and the TV and guide helpers.